The AVI player control misbehaves around opening files and delivering frames. Scrolling the position track bar before any file is open should do nothing: no frame should be handed out and the play button should stay disabled. A failed open should leave nothing behind, so repeated failed attempts do not pile up. The frame size reported when a file opens should be the real size of that file's frames. Frames should not be leaked when nobody subscribes to FrameArrived. These matter because hosts rely on the state, the events and steady resource use.

The open path calls AVIFileInit and then AVIFileOpen. If AVIFileOpen fails, it returns at once, and CloseAVIFile only runs its cleanup, including AVIFileExit, when aviFileHandle is non-zero. So every failed open leaves one AVIFileInit unpaired. I release the library right in that failure branch instead of relaxing the guard in CloseAVIFile, because the guard correctly stands for "a file is really open", and the other close steps must not run on handles that were never set. The comments on both sides need to say that AVIFileExit in CloseAVIFile pairs only with opens whose AVIFileOpen succeeded.

FrameSizeChanged is raised from bitmapInfoHeader.biWidth and biHeight, but nothing in the open path fills that field from the new file before the event fires, so it probably reports zeros or the previous file's size. Once the decompressor is set up and firstFrameNumber is known, I read the header of the first decompressed frame with AVIStreamGetFrame and marshal it into this.bitmapInfoHeader before raising the event. This uses the same frame data playback uses, and that is what the size should describe. In the frame delivery method, a bitmap is built for every frame and only passed on when FrameArrived has subscribers. Otherwise it is simply dropped, so I dispose it in that case. Subscribers still own the frames they receive.

positionTrackBar_Scroll calls Pause and then reads the frame at the new position without checking whether anything is open. Before an open, that probably changes the button state and tries to read from handles that do not exist. I return early while currentState is NotYetOpened. That is clearer than checking handles, and it keeps a failed open, which also stays in NotYetOpened, covered as well. The test should invoke the scroll before opening and assert that no frames arrive and playButton stays disabled. It should then open, play, scroll to 17, and still get frame 17.